The DRAMETRO material, group and geometry code is hard to follow because many names say the wrong thing. The random-name helper is called a material-name generator but also names geometry definitions. A float array named "translation" actually holds rotation angles. A wrapper's field is called a group when it can hold any component. Readers and temporaries have names like odr2, gr2, t or _ma. I want these names to say what the values are and the needless casts and temporaries gone, so the code is easier to maintain. The generated VRML and database queries must stay exactly the same.

This is a readability pass over code whose names mislead the reader. The helper that builds eight-character fallback names is called GenerateRandomMaterialName. Yet the geometry lookup uses it when geometryName is empty, and the material path uses it for defineName. What both callers need is a name for a VRML DEF, so I'm renaming it GenerateRandomDefName and updating both call sites. Inside it, the local copy `Random r = _random` adds nothing, so I'll call `_random.Next` directly. The first character still comes from the range below `valid_chars.IndexOf('0')`, because Next's upper bound is exclusive, and that keeps the first character a letter.

The name that misleads most is in the transformation writer. The array read from columns 4 to 6 is called translation, and its format template translationformat, but each nonzero entry becomes a `Transform { rotation ... }` about one axis. A reader would expect a translation there. I'm renaming them to rotation and rotationAxisFormat and fixing the comment to match. I'm also dropping the temporaries f, translate and scale by building the strings inline. The text is unchanged: the same ToString followed by replacing comma with dot, the same reset of the axis template after each nonzero component, and the same one increment of extTrans per opened Transform. The closing "]}" count depends on that increment, so I must not touch that line.

The other renames are for clarity alone. The readers become materialDefReader, subgroupReader and geometryReader, found2 becomes materialDefFound, and the GetReaderWhere parameter `var` becomes columnName, since `var` reads like the keyword. Its doc comment changes to match. In Transformed, `_group` and `bg` become `_component` and `component`, because TComponent is generic and may be a geometry. BuildingMaterial's `_ma` becomes `_attributes`, and `t` in MaterialAttributes.ToString becomes `fields`. The texture string is appended directly instead of through a local.

The cast removals need more care than the renames. GetReaderWhere passes value through AddWithValue, which infers the OleDb parameter type from the runtime type. So dropping `(int)mid` is neutral only if mid is already declared int. If it were a long or some other numeric type, the Jet parameter type would change. I need to confirm mid's declaration before removing the cast. `did` comes from GetInt32, so that cast is clearly redundant. Returning `_groups[gid]` without the BuildingGroup cast only compiles if _groups is a typed generic dictionary. The compiler will tell me, but I should check that it isn't a Hashtable.

Beyond the file, the other providers are getting the same kind of cleanup: catalog discovery, the DRAMETRO collection code and the host interop wrappers. Those are independent. The renames here are all private members, locals or parameters, so no outside callers should break. GenerateRandomDefName is private static, and the Transformed constructor's parameter rename doesn't affect positional callers. Callers that use named arguments for `bg` or `ma` would break, though, so a quick search for those is worth doing.

To test this, I'd export the same DRAMETRO models before and after the change and compare the VRML. It should match except for random DEF names where the database name is empty. The comparison should cover a transformation with several nonzero rotation components, with matching bracket closing, and a scaled transformation. It should also cover a material with a texture and one without, and a material whose attributes sit at the VRML defaults so the omitted fields stay omitted. A small check that the generated names are eight characters and start with a letter would guard the helper.